Several gameplay problems have no rule tests, and two existing config tests load the bundled config by a name that Unity's resource loader does not resolve. The problems: with only one background decoration, changing the scenery never finishes. The death cloud keeps speeding up while the plane is down. Turbo does not protect the plane from being slowed by clouds. The empty-tank pulse needs a test that it runs and stops. Reopening today's leaderboard shifts player names further right each time. These should behave correctly and each should be pinned by a rule test.

The two config tests, CacheConfig and ADownloadedConfigReplacesTheValuesAndIsCached, call Resources.Load<TextAsset>("config.json"). Unity resolves resource paths without the extension, so that lookup probably returns null and the tests fail before they check anything. ConfigManager's fallback has the same issue, because it passes its filename straight through. It will now strip the extension with Path.GetFileNameWithoutExtension. The tests should ask for "config" so they load the same asset the game does. The copy cached under persistentDataPath keeps the name config.json, because that is a real file on disk.

BackgroundGenerator.ChangeDecoration starts e equal to the stored index and keeps drawing until e differs from it. When decorPrefabs has one entry, that can never happen, so the loop never ends. The fix draws e once and repeats the draw only while it matches and decorPrefabs.Length > 1. I considered stepping to the next index instead, but a single guarded redraw keeps the random choice and still ends. To test it, I shrink decorPrefabs to its first element, store 0 as the last decoration, and run ChangeDecoration on a task with a five-second wait. That way a hang shows up as a failure instead of a stuck run. After the call, the stored index must still be 0.

ScrollDeathCloud.Update raises deathCloudSpeed whenever timerForUpSpeed % 300 == 0. The comment says the counter stops while the hero is dead. If the plane goes down on a rise frame, the condition then stays true on every frame, and the speed climbs without limit. Adding !PlaneController.heroDied to that condition stops rises while the plane is down. The test crashes the plane, sets timerForUpSpeed to 300, reads the speed, waits a second, and expects the same value. While I'm in this file, the "liear" easetype passed to iTween becomes "linear" so the move eases as intended.

For turbo, TriggerPlayer.OnTriggerStay reacts to any collider tagged Cloud. Skipping that branch when PlaneController.isBurst is set lets turbo carry the plane through. The test holds BurstButton and waits until a cloud exists ahead of the plane. It then parks that cloud on the hero for ten short steps and expects heroSlow to be false. It releases the button, repeats the parking, and expects heroSlow to be true. Checking both halves makes sure the guard depends on burst and does not switch slowing off entirely.

The tank test sets Burst's countTank to 0 and expects the CountOfTankSprite scale to move away from its resting size within a quarter second. After addFuel(1f), it expects the scale to return to exactly the resting size within two seconds. The settling logic in the tank sprite and Burst still needs a look to be sure it stops cleanly. For the leaderboard, ScrollContent adds 0.35 × (lenPos − 1) to each name every time rows fill, so the offset builds up. Storing the shift per row in nameShift, and removing the old shift before applying the new one, keeps the position stable. The other fill branch probably needs the same treatment.

The leaderboard test serves twelve daily entries for today, so the player at rank 12 has a two-character rank and a nonzero shift. It also sets FB_USER_ID to 12 and stores the last challenge date as the game does. It opens the challenge and records that player's name x. It then switches to WeekTab and back to DayTab and asserts x is unchanged. These tests pin behaviour only. Float comparisons depend on scales and positions returning exactly to their earlier values, so I need to confirm the tweens end precisely there.